The PFAjaxRequest page still refers to the Cylaza.Sysatro.CAS namespaces for its BLL and DTO types. Those types now live under Cylaza.Mediware.CAS. The page should build against the Mediware namespaces so that the feedback action-pending list and the other handlers keep working.

This part of PFAjaxRequest imports Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.Core. FB_GetActionPendingList also declares ucIp with the fully qualified Cylaza.Sysatro.CAS.Core.HospitalSettingsDto. Now that HospitalSettingsDto is declared in Cylaza.Mediware.CAS.Core, and SettingsBLL and the data-access helper in Cylaza.Mediware.CAS.Domain, the old names no longer resolve. The page probably fails to compile until they are switched. The fix is a plain rename. I change the two Imports and the one fully qualified declaration. I am not adding a namespace alias, because that would keep the stale Sysatro name alive and hide where the types really are.

Another partial file of PFAjaxRequest needs the same treatment. Its RegistrationBLL, PatientBLL and HospitalBLL references should all point at Mediware. I still need to search the whole project for any leftover "Sysatro" strings, in code and in config. A build that compiles cleanly is the main check. Beyond that, a request with Action=FB_GetActionPendingList should still return the list.